Beating the last level (level 5) still raises the saved highest-unlocked level past 5, so progress claims a level that does not exist. The counter should stop at 5 while replays of earlier levels still unlock nothing. The background music also never starts, and a misleading comment about the objective text coroutine should be corrected.

On level completion, the code compares PlayerPrefs "LevelSelected" with "LevelInfo". When they are equal, it increments LevelInfo. Nothing bounds that, so clearing level 5 while it is the highest unlocked level writes 6. Code that indexes by level number, such as PlayerSpawnPoints[LevelSelected - 1], could probably then go out of range if 6 is ever selected. I'm adding LevelInfo < 5 to the same condition rather than clamping later, because it keeps the rule in one place and leaves the replay case untouched. The edge cases a test should pin down: LevelInfo 3 with level 3 selected becomes 4, level 2 replayed at LevelInfo 3 stays 3, and level 5 cleared at LevelInfo 5 stays 5.

The comment above StartCoroutine("ObjectiveTextShow") says the call does not run the method. I'm rewording it to say the call runs the method and fills the objective text. The signature of ObjectiveTextShow still needs a look to confirm it returns IEnumerator. Separately, SoundManager has start() in lowercase, which Unity never calls, so BgSound.Play() never runs. Renaming it to Start fixes that.